Callers that hold a user-data list key (a waypoint, geocache, geotagged photo, route, track, KML overlay or JNX overlay, each known by its name) have no straightforward way to select the matching item in a list. Today each caller has to work out the right tag for the key's kind itself. They also have no readable way to ask whether a data store holds an entry under a given name, or to insert a waypoint with a data store. A single entry point should select the item a key names and report whether there was one.

Module1 already has a SetSelectionFromTag overload that takes a SelectionImpl_t pointer and a tag object. A UserDataKey_t carries only a kind (Type) and a Name. So anyone starting from a key has to map the kind to the right tag by hand. Waypoint-like kinds (eWaypoint, eGeoCache, eGeotaggedPhoto) go through WaypointTag_t.Waypoint, routes through RouteTag_t.Route, tracks through TrackTag_t.Track, and Kml and Jnx through their overlay tags. I want that mapping to live in one overload next to the existing one, not be repeated at each call site.

The new overload builds the tag from the key's kind and name, then hands it to the existing overload. Any kind not in that list produces no tag. In that case I return false without touching the selection, so callers can tell when a key names nothing selectable. One thing still needs a look: whether the tag factories can themselves return null for some names. The null check would cover that too, but I should confirm it is the intended outcome. The true result only means a tag was built. It does not promise the item exists in the list, so the doc comment has to stay honest about that.

I also add two thin, named wrappers over the unclearly named helpers vpf and vqu: HasDataStoreEntry and InsertWaypointWithDataStore. They add no logic and only make call sites readable. Callers elsewhere probably need switching over to these. A test should check that each key kind selects through the matching tag, and that an unhandled kind returns false and leaves the selection unchanged.